Managed callers of the AUDCONV2Lib audio converter control cannot subscribe to its PercentDone progress notification. Today there is no usable coclass interface that exposes the event, and AudConv2Class has no event member, so progress during a conversion cannot be reported from .NET. The wanted outcome is that a client can attach a handler to PercentDone on the converter and receive the percentage as the conversion runs. When the client is finished, those subscriptions should be cleaned up.

AudConv2Class already declares that it implements _DAudConv2, AudConv2 and _DAudConv2Events_Event, and it carries a ComSourceInterfaces attribute naming _DAudConv2Events. The delegate _DAudConv2Events_PercentDoneEventHandler(double nPercent) is also defined. What is missing are the two interfaces that class names and the event member itself. So I define _DAudConv2Events_Event with a single PercentDone event. I mark it with ComEventInterface pointing at _DAudConv2Events and _DAudConv2Events_EventProvider, so the runtime routes add and remove through the provider's connection-point sinks. I define AudConv2 as the ComImport coclass interface with GUID 962827B3-A65E-407F-A92D-8781E6D988DC and CoClass(AudConv2Class), inheriting both _DAudConv2 and the event interface. This lets clients write new AudConv2() and use both methods and events. On the class I add PercentDone as a virtual extern event, matching the virtual extern pattern its other members use. I do not hand-write add and remove accessors, because the ComEventInterface path is how the provider is reached.

The provider also needs a finalizer. Its Dispose already invokes Finalize through reflection, so I give it a destructor. Under the monitor, it unadvises each remaining sink helper's cookie, releases the connection point and nulls both fields. A null connection point means nothing was advised. Exceptions are swallowed so finalization never throws. A test should subscribe a handler, check that it gets nPercent values during a conversion, then unsubscribe or dispose and check that no further callbacks arrive.